When the monitor switches to another organisation's tab, the client re-reads that organisation's parameters but still treats the previous firm as current. Its EDRPOU, department and name stay stale, so later actions and contexts run for the wrong organisation. Choosing an organisation should make it the current one everywhere.

Today LoadOrgParams reads the ORG row for the given code and copies the key type, register row counts and the other settings into static fields. It never touches CurrentFirm or the firm's identifying data. So after the monitor picks organisation 11, CurrentFirm, CurrentFirmEDRPOU, CurrentFirmDept and CurrentFirmName still describe whatever firm was set before. Anything built from the client's context then carries the wrong firm. I set CurrentFirm and CurrentFirmResolved to orgCode and fill EDRPOU, DEPT and SHORTNAME from the same row. I read them with "as string" so that a DBNull becomes null instead of throwing. This stays after the early return, so a missing org leaves the current firm unchanged.

In the shared helper, CtxDetached.GetInstance copies the firm data from the source context whenever one is given. It should copy only when source.FirmCode equals the requested firmCode, and otherwise fall back to the server record. The test should build the monitor over organisation 11, run its actions, and check that the context and journal carry EDRPOU 12345678.